The timer's callback lookup is more lenient than anything needs. Besides "Class.method", it accepts "|" and "," as separators and class names from any namespace. A bare method name makes it scan every type in the assembly and create an instance of the first class that happens to have a matching method. Which class wins is hard to predict, and the documentation has to describe several forms. The timer should take just one documented form, "Class.method" with the class in AssemblyCSharp, calling that method with the timer. Anything else should find no callback.

Right now findCallBack returns early for an empty sCallBack, then trims it and splits at the last '.', '|' or ','. With no separator it walks typeof(TimerControl).Assembly.GetTypes(), skips abstract, interface and open generic types, and instantiates the first type that has a matching method taking a TimerControl. With a separator it tries "AssemblyCSharp." plus the class name when that name has no dot, then falls back to the raw class name. The method lookup sits in a small helper, getCallBackMethod. The bare-name scan is the problem: the outcome depends on type order and could construct an unrelated object. The other spellings only add variety without need.

I'll cut this down to a single path. I split at the last '.', prefix the class part with "AssemblyCSharp.", get it through T.getInstance, and look up the method inline with the same binding flags and single TimerControl parameter. The helper goes away since nothing else would use it. The empty check can go too, because LastIndexOf on an empty string gives -1 and that already returns null. I still need to check whether anything can set sCallBack to null, because that would now throw instead of returning null. Trimming is dropped, so stray spaces will make the lookup fail. A nested name like "A.B.m" becomes class "AssemblyCSharp.A.B". I also need to search the project's data and scene settings for callbacks written with '|', ',' or a bare name, since those would silently stop firing. The doc comment on sCallBack has to be rewritten to the single form.

A test should check three things: "Class.method" resolves to an AssemblyCSharp instance and its method receives the timer; a bare method name gives no target; a '|'-separated name gives no target.